The attribute editor cannot show or set indicator attributes as text per security. Typed text should be parsed, refused when invalid (such as a word in a number field or a bare number for a named style), kept within the allowed range, and reported only when it changes something.

Today `SecurityValueAttribute<T>` stores a default `Value` and per-security overrides through its indexer, and both pass through `Limit`. Nothing turns a value into editor text or back, and nothing tells listeners that a value changed. I am adding a text getter and a text setter, `ValueAsString`, to `AttributeItem`. The setter returns false when it refuses text. I am also adding a `Changed` event. The generic base can implement both through `Format`/`TryParse` with invariant culture and write through the indexer. That way range limiting and per-security storage stay in one place and are not repeated in every subclass. Grouping headings hold no value, so they return empty text and refuse every write.

The test should pin down several cases on BollingerBands. "twenty" is refused and fires no event. "0" on security 1 is accepted but shows as "1", which is probably the Period minimum. Security 0 still shows "20". Exactly one change is counted. For "MA Style", "Triangular" is accepted and "7" is refused. So the enum parser must accept names only and not numeric text, which a plain enum parse would let through.